In the code that copies model iProperties into the drawing, some local names are unclear or unused. One local holds the result of adding a custom property but is never read afterwards. Another is named `propl` and holds the drawing's "Modellzustand" property. This is a cleanup so the method reads clearly. It should behave exactly as it does now, with only the local names made clearer.

Inside the transaction, when a model property is missing from the drawing, the code adds it to the custom property set `{D5CDD505-2E9C-101B-9397-08002B2CF9AE}` and assigns the returned Property to `PropOut`. Nothing reads that variable, so I drop the assignment and keep the `Add` call as a plain statement. The call still runs, so the property is still created. Further down, `propl` holds the result of `GetProperty` for the translated "Modellzustand" name. The code adds that property if it is missing, or updates its Value when it differs from `modellDoc.ModelStateName`. I rename it to `modelStateProperty` to match what it holds, and the logic stays as it is.

I could also pull the repeated GUID string into a constant, but that changes more than this cleanup needs, so I leave it. The dialog code is being given clearer boolean names in the same spirit. The branching is unchanged, so a regression check only needs to confirm two things: a missing property is still created in the drawing's custom set, and a changed model state is still written back to the existing property.